The weapon controller is harder to read than it needs to be. The ScopeOn and Reloading properties state their owner-prediction rule as a negated condition, so the reader has to invert it in their head. In SpawnBulletTrail, the muzzle position is held in a variable called "over", which says nothing about what it is. I want both places to read clearly with no change in behaviour, in line with the readability cleanup going on across the codebase.

At present, ScopeOn and Reloading are written as "not (owner and primary weapon active)" and choose m_scopeOn or m_reloading first. The rule is easier to follow the other way round. If the local character owns this object and the primary weapon is active, return the predicted value from PrimaryWeapon. Otherwise return the synced field. I plan to drop the negation and swap the two branches. The truth table stays exactly the same, because negating the condition and swapping the branches cancel out. Non-owners and owners without an active primary weapon still get the synced fields. I could have kept the negation and only added parentheses, but the positive form matches the comment above it, which says the owner gets the real values through client prediction.

In SpawnBulletTrail, "over" holds whichever muzzle's BulletPoint fired, chosen by isPrimary, and is then passed to BattleEffectsPool.Instance.SpawnTrail. Renaming it to trailStart fits the existing comment about where the trail starts. Since the variable is local, nothing else has to change. The other edits in this cleanup are the same kind of renames and inlining elsewhere. Any test only needs to confirm the old behaviour. For each of the four owner/active combinations, ScopeOn and Reloading should return the same source as before, and the trail should still start at the muzzle of the gun that fired.